In the CategoryData code, the method that returns the name of the next category under the same parent is called FormatCategory, and its local is called nextSelectionName. Both names mislead readers about what the code does. The method and its local should be named for what they actually return, so that callers and reviewers can follow the code without reading the body.

FormatCategory takes a nullable parent id and an order number. It queries entities.Categories for rows with the same ParentCategoryId and an OrderNr strictly greater than the one given, ordered by OrderNr. If any exist, it returns the first name; otherwise it returns default(string), which is null. Nothing in it formats anything, and the local nextSelectionName talks about a "selection" the code never deals with. The summary comment already describes the behaviour correctly, so the fix is a pure rename to GetNextCategoryName and nextCategoryName. The query, the strict greater-than bound and the null return stay exactly as they are. I could tidy the redundant assignment inside the return, but I'm keeping behaviour and structure untouched so this stays a naming change. The country lookup is getting the same treatment: FindCountryName returns a Code, so it becomes FindCountryCode.

Every caller of FormatCategory has to be updated, probably in the same assembly, since the method is internal. I still need to search for them, including any reflection or string references. A test should pin down three cases. It should return the immediate successor's name under the same parent. It should return null when no later sibling exists. It should also work with a null parentId for top-level categories, which depends on how the provider translates the null comparison.